Importing rows into CRM fails in two ways. If a Guid column holds an actual Guid value, or is empty or null, the conversion throws, because the value is only handled when it is a non-empty string. Separately, when a unique field key is already in a data source's range fields, adding it again throws a duplicate-key error. Imports should tolerate both cases and not crash.

In the "Guid" branch of the type switch, the code calls Guid.Parse(dataRowValue as string). That covers the EntityReference case and the plain Guid case. When dataRowValue is a boxed Guid, the as cast gives null and Guid.Parse throws. An empty or null cell fails the same way. I want to normalise the value once with Convert.ToString, which turns a Guid into its standard string and a null into an empty string. If the result is null or empty I break out and leave CrmAttributeValue unset. This is better than adding a type check for Guid next to the string path, because one parse then serves both shapes. The comment on the EntityReference path needs updating to say a Guid or a Guid string is accepted. Text that is not empty but is malformed still throws from Guid.Parse, and I am leaving that behaviour alone.

Earlier in the file, dataSource.RangeFields.Add(uniqueField.Key, tmp) throws if the key is already there, which probably happens when the same data source is reused for several rows. Setting the entry through the indexer replaces the old value instead. Tests should cover a Guid value, a Guid string, null, and empty, each with and without EntityReference. They should also cover processing two rows that share a unique key.